The XML serialization classes for parameter definitions in melvania.lib.RSParm (XParmGroupT, XParmT, the XType* family and XTypeIntEnumTEnumValue) are cluttered with empty `/// <remarks/>` doc comments on almost every class and field. They say nothing, roughly double the length of each class, and make the real attributes and the few meaningful remarks harder to spot. Please strip out the empty documentation stubs so the file is easier to read and maintain. Serialization behaviour, public shape and the comments that actually carry text must stay exactly as they are.

The file defines the XML mapping for a DEFINE document of Parm elements. XParmGroupT is the root. XParmT holds Description, Render, Units, a polymorphic Item chosen by element name, and a name attribute. A hierarchy of XTypeT subclasses covers Bool, Int, Emb, Double, Text, Filename, Vector, TextEnum and IntEnum. Nearly every class and member carries an empty `/// <remarks/>` above it. That looks like boilerplate that was left in place and never filled in.

I'm removing these because the empty tags add nothing. XML doc tooling already treats a member with no doc as undocumented, and an empty remarks element adds no content. The cost is real, though: in the numeric types each meaningful pair, such as minval with minvalSpecified, gets pushed apart by noise lines. That makes it harder to check that every optional attribute has its `Specified` companion. The serializer relies on that pairing, with `[XmlIgnore]` on the flag, to decide whether to write the attribute at all.

The other option is to fill every stub with real documentation. That would be worth doing eventually, but it's a larger editorial job, and for trivial fields like `minlenSpecified` it would mostly repeat the name. A pure deletion is mechanical and easy to review. It doesn't stop anyone from adding meaningful docs later. I'll keep the comments that have content: the header example describing the DEFINE/Parm/Vector format, `/// <remarks>label of the default value</remarks>` on XTypeIntEnumT's default, and `/// <remarks>label</remarks>` in XTypeIntEnumTEnumValue. Those carry semantics a reader would otherwise miss.

The edge cases are about touching nothing else. Every `[XmlRoot]`, `[XmlElement]`, `[XmlAttribute]`, `[XmlIgnore]` and `[DefaultValue(",")]` attribute has to stay attached to the same member. A careless removal could merge lines or drop an attribute, which would silently change the XML shape. XTypeVectorT has a constructor and a list of `[XmlElement]` type mappings that I'm not altering. I'll only remove the stub comments around its separator, minsize and maxsize fields. The `@default` field names stay as they are. If the project compiles with documentation output and treats missing-doc warnings as errors, removing the stubs could surface CS1591 on these public types. So I still need to check the project's warning settings before concluding this is purely cosmetic.

Nothing outside this file needs to change. No identifiers, types or attributes are renamed, and callers deserializing these classes see the same public surface.

For testing, the useful check is a round-trip. Deserialize a DEFINE document that exercises each item kind, including a Vector with separator and maxsize as in the header example, a TextEnum and an IntEnum with a default label. Then confirm the resulting object graph and re-serialized XML are identical to what the code produces now. That test should specifically confirm three things: omitted optional attributes still leave their `Specified` flags false, the vector separator still defaults to a comma, and a clean build raises no new warnings.